The blend-shape filter behaves badly for some meshes. A mesh with exactly one blend shape is never reset or driven, because the code treats it as having none. On the mirrored path, a mesh with more blend shapes than the mirror table has entries runs past that table. On the normal path, a mesh with more blend shapes than there are expression coefficients runs past the coefficient data. Every mesh should work whatever its blend-shape count. Shapes beyond the available mapping or coefficients should simply be left undriven, not cause errors.

Right now `ReSetBlendWeight` and both branches of the per-frame update only run when `blendShapeCount > 1`. A mesh with a single blend shape is skipped entirely, which looks like a mistaken threshold; the intent is plainly "has any blend shapes". Both loops then run `i` from zero to `blendShapeCount`. The mirrored loop indexes `mirrorBlendShape[i]`, and that table has 46 entries. The non-mirrored loop reads coefficients from `_expressionData.m_data`. Any mesh with more shapes than either array overruns it, and the doc comment even admits the mirrored path is limited to 46.

I'm changing the threshold to `> 0` in all three places. I'm also bounding each loop by the array it actually indexes: `mirrorBlendShape.Length` for the mirrored branch and `_expressionData.m_data.Length` for the other. Shapes beyond those limits are left alone, which matches the idea that there are only as many drivers as coefficients. The other option would be clamping `blendShapeCount` wherever it is computed. That would also shrink the range `ReSetBlendWeight` clears, and that function doesn't index either array, so it is fine iterating over every shape. The per-loop bound keeps the reset complete. I'll update the comment on `mirrorBlendShape` to say the 46 entries match the coefficients rather than cap the count.

The mirrored branch probably also reads coefficient data inside the loop. If `m_data` can be shorter than 46, that read still needs a look. Tests should cover a one-shape mesh being reset and driven, a mesh with more than 46 shapes on both paths without an index error, and extra shapes keeping their weights.